The console host that drives the game's UI by typed commands only handles plain buttons. Typing "click" on a toggle fails because the command assumes every target has a Button. There is also no way to choose an option in a dropdown, press a gamepad or input-manager button, or read back what a control currently shows. That makes settings and menu screens hard to exercise by hand. I want clicks to work on toggles and other clickable controls, and I want commands to pick a dropdown option and press a named button. I also want to print an object's visible state (text, toggle state, dropdown choice, animator state, selection) and the screen's resolution, mode and quality. The help text must list all of these.

Today the "click" case finds the named object, prints "nothing named …" if it is missing, and otherwise calls GetComponent<UnityEngine.UI.Button>().onClick.Invoke() before stepping the engine once. That is fine for buttons. On a toggle, GetComponent returns null and the call throws, so anything that is not a Button cannot be clicked. The command set also has "key" and "axis" but no way to press an input-manager button, no way to select a dropdown entry, and no command that reports what a control displays. The only feedback is the default help line.

For clicking, I keep the direct onClick.Invoke() path when a Button is present, so existing button behaviour does not change. For everything else, I send a pointer click through ExecuteEvents.Execute with pointerClickHandler and a PointerEventData built on EventSystem.current. That is how the event system hands a click to a Toggle or any other IPointerClickHandler. It is more general than adding a special case per component type. I could route buttons through the same path too, but keeping Invoke for them avoids any change to what already works.

For "pick DROPDOWN OPTION", I join everything after the second word with spaces, so option labels that contain spaces work. Then I look the option up by exact text in dropdown.options. If FindIndex returns a negative value, I print that the dropdown offers no such option and leave the value alone. Otherwise I set dropdown.value to the index and step once. Setting value rather than opening the list and clicking an item keeps the command to one frame and still fires the dropdown's change handling, probably the same way a real selection would.

For "button NAME", I call Input.SetButton(name, true), step, then set it false and step again. The button is held down for exactly one frame and then released, so code checking for a press on that frame sees it, and the button does not stay stuck on. The same pattern fits if a script looks for the release on the next frame.

"show" goes in its own Show method, because the printing is too long to sit inline in the switch. "show screen" prints Screen.width and Screen.height, full screen or windowed, and QualitySettings.GetQualityLevel(), which is what a settings screen changes. Otherwise I find the object, print "nothing named …" if it is absent, and add each part only when its component exists. That means quoted Text, "on"/"off" for a Toggle, the dropdown's options with the current one in brackets, the Animator's CurrentStateName, and "selected" when EventSystem.current is non-null and its currentSelectedGameObject is the target. An object with none of these prints just its name. The default help line also has to list pick, button and show so they can be found.

Tests should check several things. Clicking a toggle flips isOn, and clicking a button still runs its onClick. Picking a multi-word option sets the matching index, and an unknown option prints the "offers no" message with the value unchanged. A "button" command reads as pressed on the first step and released after the second. "show" prints each piece only for the components present and marks the selected object. "show screen" reflects resolution, full-screen state and quality level.